The graph colour dialog does not save what it shows. For a Kryo sensor, Save writes nothing. For a stirrer, the real-setpoint row opens empty, and Save writes that blank over the stored colour. Text that is not a colour is stored as typed. Save should store exactly the colours the dialog displays and refuse invalid ones.

Today LoadStirrer fills rows 0 and 2 but gives row 1 no caption or text. ButtonSaveClick still reads all three rows back, so row 1's empty text overwrites stColSetpointReal. The switch in ButtonSaveClick has no Kryo case, so a Kryo edit only closes the form. Save also copies every row unchecked, and TxtChanged only skips the swatch update on bad input. I will load row 1 from stColSetpointReal and add Kryo and Counter cases. Row order must match the Load methods, with Kryo taking stColValue from row 0 and stColSetpoint from row 1. I will also check every row with IsValidColor before writing anything, focusing the bad row and returning. Because that check runs over all 32 rows, rows a type leaves unused probably must pass too, which still needs a look. The test should open the dialog for both Kryo and Stirrer, change only row 0, and save. It should then assert the Kryo value colour and that the stirrer's untouched real setpoint keeps its stored value.